The line-query and rule-query code is hard to read because it uses throwaway names: the query dictionary is `o`, the timestamp is `s` built from `d`, the response body is `ss`, the callbacks are `wrr` and `rrr`, and a timer constructor takes `p`. There is also a stray double semicolon in one error path. Anyone tracing the request-and-callback flow has to work out what each name means. The names should say what they hold, matching across both query paths, with no change to requests, retries or callback results.

`GetQueryObject` builds the parameter dictionary for the line query. It formats `DateTime.Now` as yyyyMMddHHmmssfff into `s` by way of an extra `DateTime` local `d`, and fills a dictionary named `o`. It adds userId and token only when `IneVpnLoginTable.isLogin` says the user is logged in, then always adds os, time, clientVersion, edition, lang and nonce. `QueryLines` passes its receiver, `wrr`, through the HTTP-DNS retry and several catch blocks, and reads the body into `ss`. `QueryRules` does the same with `rrr`. Nothing here is broken. The cost is readability: the callback, which is the main thing a reader needs to follow through nested async lambdas, has a name that says nothing about its role.

I will rename these locals and parameters. The dictionary becomes `query`, the timestamp becomes `time`, the body becomes `content`, and both callbacks become `receiver`, so the two query methods read the same way. I will also fold the `d` local into a single `DateTime.Now.ToString(...)` call. Another option is to pull the duplicated request and response handling into a shared helper, since the two methods clearly repeat each other. I will not do that here. It would touch timeout handling, the retry conditions (which differ between lines and rules) and the different callback signatures, and that is a behavioral change I don't want mixed into a readability pass. `CheckRuleTimer(int p)` gets the same treatment: the parameter becomes `interval`, because it is passed straight to the base constructor, which presumably takes a timer interval. That is worth a quick look at the base class.

Renames carry a few risks that I need to check. `QueryLines`, `QueryRules` and the `CheckRuleTimer` constructor are public or nested-public. Any caller that uses named arguments such as `wrr:`, `rrr:` or `p:` would stop compiling, so I need to search for those. Inside the lambdas, `receiver` and `content` must not shadow a field or an existing local of the same name. I also need to make sure `time` doesn't clash with anything in `GetQueryObject`; the string key "time" is just a literal, so it can't conflict. The stray `;;` after the last `OnGetLineResult(null)` call goes away. It is an empty statement, so removing it changes nothing.

I will deliberately leave everything else as it is. The unused exception variables in the catch blocks, the existing comments, the order in which keys are added, the `?.` null-conditional calls, and the recursive retry calls that now pass `receiver` instead of `wrr` all stay the same. The `IsQuerying` handling also stays untouched. Behavior questions there belong in a separate change, not in a rename.

For verification, the main check is that the solution builds with no call-site fallout. Beyond that, a test could pin down that `GetQueryObject` still produces the same key set: userId and token only when logged in, and a time value with 17 digits. It could also check that a failing line query and a failing rule query each invoke the receiver's callback with a null result, and, for rules, with the error code. That would show the renamed parameter is still the one being called on every path.